With a normal map applied, the generated WebGL fragment shader uses the sampled tangent-space normal directly as the surface normal. Lighting therefore ignores the surface's actual orientation and looks wrong on anything that is not facing a fixed direction. The sampled normal should be expressed in the frame the lighting uses.

When normal mapping is on, the shader builder emits code that samples JS_UNIFORM_NORMAL_SAMPLER at vertexNormalMapCoord. It remaps the rgb from 0..1 to -1..1 and then sets normal = normalize(normalMapValue.xyz). That value is in tangent space, relative to the surface. Lighting probably works in a different space, because the non-normal-map branch takes the normal from elsewhere. So every texel gets treated as if the surface faces one fixed way, and shading does not follow the geometry. The fix is to multiply by the tangent-bitangent-normal matrix before normalizing, giving normalize(tbnMatrix * normalMapValue.xyz).

This only works if tbnMatrix exists in the fragment shader whenever this branch is generated. I still need to check whether the vertex-shader and varying/uniform generation already declare and fill it from the tangents, or whether that has to be added alongside. A useful test checks two things. A flat normal map, (0.5, 0.5, 1.0), should reproduce the lighting of the unmapped surface. A rotated mesh should light consistently with its orientation.